When a procedure body is refactored and a key is renamed or set from the arguments, the renamed node loses its children. It is also re-added rather than kept in position. Renamed keys should keep their position, value and nested children, so that refactored templates stay intact.

Today, when UpdateValue returns a different key, the code queries the old node, removes it from body, and calls AddChildren with the new key and oldnode.KeyValue. The setblock branch does the same with arguments[key]. Only the value survives this. Any children under the node are dropped, and the existing comment admits as much. The new node probably also lands in a different position than the original.

The simplest fix is to assign the new name to the node's Key directly, so the node object itself is kept with its value and subtree. Rebuilding a node and copying its children across would also work, but it is more code and more places for order to drift. The same pattern in the code-management plugin needs the same fix. A test should parse a template with nested placeholder keys, for example "<msg>" with a child "Id : <id>". It should check that after renaming, the serialized output keeps the order, the values and the nested children.